Gameplay scripts check the player's alternate form against bare integers such as 2, 4 and 5, which is hard to read and error-prone. Comments already disagree about what form 2 is. These checks should name the form they mean, and behaviour should not change.

In ForceVolume, the balloon branch fires only when bBalloon is set, CharAttrib.cAttrib.GetForm() returns 4, and the alt controller is on. The same kind of magic-number check appears in the magnet scripts (5) and in the water and plant scripts (2). Nothing in the line itself says that 4 means balloon. The mismatch between the "flower form" comments and form 2 in VineGrowStarter shows how easily meaning drifts. I'm comparing against CharState.ALTFORM.BALLOON cast to int. GetForm() probably still returns an int, so casting the enum member is the smallest step. Changing GetForm's return type would touch far more code.

The one hazard is that the enum's underlying values must match the old literals: BALLOON = 4, MAGNET = 5, WATER = 2. That needs checking in CharState. If any value is off, triggers silently stop working. A quick test is to stand in a balloon force volume in form 4 with the alt controller on and confirm the force still applies.